The cabin service, and a few neighbouring services such as the facility and crew services, refer to their injected dependencies through short names that say nothing: the service options, the fuel/airport data source, the in-flight options, the logger and the save-context factory. Even doc comments repeat these names, e.g. "Returns null when izb is disabled". That makes the booking, customs, rerouting, weather-car, landing and in-flight scoring paths hard to read and review. Please give these dependencies descriptive names throughout, with no change in behaviour, messages or logging.

Today CabinService reaches its collaborators through fields with names I can't read meaning into. izb is the service options object. It is passed into every CabinRules call (CarOffered, CrossesBorder, CarUsd, ClientPays, UncleanPenalty, CleanDue, Unasked, WifiCharge), into Place.Customs, and into CabinRequests.OnLeg, and its Enabled flag gates RerouteAsync, WeatherCarQuoteAsync, WeatherCarAsync and LandedAsync. izf supplies QuoteAsync and TierAsync for fuel and airport data. izi is the InflightOptions used by ServedAsync and InflightRules.Score. izh is the logger, and iyz is the factory that opens a SaveDbContext. Nothing is wrong with the logic. The names are simply opaque, and they have leaked into prose: the doc comment on WeatherCarQuoteAsync and the file header both say "izb".

I'll rename them to what they are: options, fuel, inflight, logger and saveFactory. These follow the types and roles. I'm not going to wrap them in new properties or aliases. That would leave two names for the same thing and add nothing. A pure rename keeps every call site's shape, so the customs refusal strings, the "has no cars" notes, the markup text built from options.Services.ClientMarkupPercent, and the structured log message in ServedAsync all stay as they are. iaf in ServedAsync is not one of the injected fields, so I leave it alone.

The rename has to reach every part of the partial class. That means wherever the fields or constructor parameters are declared, which is probably a separate partial file. It also means the file holding the fee catch-up, ListCleanCostAsync and TierOrNullAsync, where izb, izf, izh and iyz appear too, and the header comment that says "Most paths first check izb.Enabled". The sibling services get the same treatment in the same pass. FacilityService's jyc, jyd, jyh, jyi and jyj become _saveFactory, _options, _logger, _pull and _newswire. CrewService's joh and jok become _crewOptions and _pilots. Any comments that mention the old names change with them, such as the one about a fresh context from jyc and calling jyi?.Forget(). Other references to these fields elsewhere in the project still need a search, including any tests that build these services by named arguments.

One trap needs care. The catch-up method already declares a local variable named options, holding db.AircraftOptions. Once the field is also called options, that local shadows it for the rest of the method. I need to check that nothing in that method, including PayDue, Fee or FeePrefix if they run inside it, reads the service options through the bare name after that local is declared. If something does, I either qualify it with this or rename the local. The compiler won't flag this if the types happen to line up with what's expected. The same check applies to any lambda or local named fuel, logger or inflight.

ServedAsync copies inflight into a local inflightOptions before the null and Enabled checks, and then passes the field itself to InflightRules.Score. I'll keep that exactly as it is. This is a rename, not a cleanup, and changing which reference Score receives is outside the scope.

For verification, the build passing is most of the proof, and the existing tests should pass unchanged. Where coverage is thin, I'd pin a few behaviours that depend directly on the renamed fields. WeatherCarQuoteAsync should return null when the options are disabled and the marked-up price when the tier offers cars. A booking on a leg that doesn't cross a border should still be refused with "This leg doesn't cross a border." LandedAsync should still store the unclean penalty for the pre-increment FlightsSinceClean and then bump the counter. In the fee catch-up, a sold jet's option should still get DeletedUtc set and the "left with" log line, which also confirms the shadowed options local didn't swallow a field access.